DelegateCommand and DelegateCommand<T> run their action even when CanExecute is false. Any code that calls Execute directly, rather than through a bound control, can run a command in a state it refuses. Execute should do nothing whenever CanExecute is false.

Right now the parameterless Execute calls _execute with no guard. Execute(object) forwards to it. The generic Execute(object) casts the parameter to T, or uses default, and invokes the action. Only bound controls consult CanExecute, through RequerySuggested. Direct callers skip that check. Examples are TextBoxCommitCommand and probably other code that calls Execute itself. Because of this, several view models repeat their CanExecute tests inside the action. Fixing each caller would be fragile, so I put the guard in the command. Execute() checks CanExecute(null). The generic Execute(object) checks CanExecute(parameter) first, which maps the parameter to T the same way the action does. When there is no canExecute, the command still always runs. I also update the class summary.

I keep the repeated guards in the view models, since they do no harm. Their comments, however, say Execute can run without a CanExecute check, so they become wrong and need rewording. The test should take a command whose CanExecute is false for a null parameter. It should assert that CanExecute(null) is false, then call Execute(null) and check that nothing runs and nothing throws.